The wrecking ball scripts, WreckingBall2 and the similar WreckingBall, each declare two private fields of type Score: scoreText and scoreScript. Only scoreText is set from the Score component on the Canvas and used when trees and buildings are destroyed. Two fields for the same component make it unclear which one to use, and a caller who picks the wrong one may get a null reference. I want one clearly named reference to the Canvas Score component in each script. Score and time awards for trees and buildings must behave exactly as they do now.

Right now WreckingBall2 looks up the Canvas during setup and stores its Score component in scoreText. Each destruction routine then calls scoreText.AddScore("Tree") or scoreText.AddScore("Building"), and the building routines also call AddTime(1). A second field, scoreScript, is declared with the same type, and nothing in the setup code assigns it. Two fields for one component are confusing. If any code reads scoreScript, it probably gets null. I still need to search both classes for reads of scoreScript, for example in the power-up handling, and for any other place that assigns it.

I'm keeping scoreScript as the surviving name and dropping scoreText. The field holds a Score component, not a text element, so "script" describes it better. It also means any existing use of scoreScript starts working once the field is assigned, and I don't have to rename those uses. The other option, keeping scoreText and deleting scoreScript, would require renaming every scoreScript use, and it would keep a name that suggests a UI Text. Both fields are private and not serialized, so Unity has no inspector data to lose when one goes away. Setup will assign scoreScript from GameObject.Find("Canvas").GetComponent<Score>(), and every AddScore and AddTime call moves to that field. WreckingBall has the same duplicate fields and the same building calls, so it gets the same change to keep the two scripts consistent.

The change should not alter any behaviour. A check should confirm that a tree hit in WreckingBall2 still adds the "Tree" score and no time, and that each building hit adds the "Building" score plus one unit of time, in both scripts. It should also confirm the project compiles with no remaining references to scoreText. If a power-up path uses scoreScript, I want to confirm it now works where before it probably hit a null.